The shared enums for online reservation order statuses, upload task types and cancel-reason types now use one naming scheme across all booking integrations. This service still refers to the old member names: the book, cancel, seated and paid statuses, the settle upload task, and its own cancel-reason type. As a result it no longer builds. It needs to use the unified names so that it compiles again and so that it records the same meaning as the other integrations. Stored order statuses and queued upload tasks must still be read correctly afterwards.

Today this service tracks a 客必得 order through KbdOrderStatus. A successful booking response stores the book id and sets the status to Book. The swap-desk and cancel-desk handlers refuse any order whose stored OrderStatus is not (int)KbdOrderStatus.Book. A cancel that removes the order's only desk cancels the Reservation using the first reason from ReasonType.CancelBook, then marks the order Cancel. Opening a table marks the order DiningTableOpen, and a finished settlement marks it Pay. Settlement upload work is queued and dispatched under KbdUploadTaskType.Settle.

The shared vocabulary has been renamed, and the other integrations are moving with it. Yiding now uses BookSeat and CancenlBook, plus upload types Book, CancelBook and Settlement. Wkl uses Book, CancenlBook and Settlement. The separate cancel-reason kinds, ReservationCancelReason and OnlineOrderCancelReason, are folded into ReasonType.BookCancel. This file therefore has to follow: Book becomes BookSuccess, Cancel becomes BookCancel, DiningTableOpen becomes BookSeat, Pay becomes Settlement, the Settle task becomes Settlement, and the cancel reason comes from ReasonType.BookCancel. CancenlBook is an odd spelling, but it is the name the other integrations now use, so I leave it alone.

I could add the old names back as aliases with the same values to keep the edit small. I won't. Two enum members with the same value make the meaning unclear. A straight rename keeps every integration on one vocabulary and lets the compiler find each place still on the old names.

The main risk is persisted data. OrderStatus is stored as an int and compared against a cast enum value. The upload task type is also stored with queued tasks and read back in the dispatch switch. If a renamed member does not keep its old numeric value, two things go wrong. Existing booked orders would fail the "must be in booked status" check on swap or cancel. Pending settle tasks would fall through the switch and never upload. I need to confirm in the enum definitions that BookSuccess, BookCancel, BookSeat and Settlement keep the values of the members they replace. If they don't, I need a data migration. Merging three reason types into one has a similar risk. FirstOrDefault on ReasonType.BookCancel may return a different first reason than CancelBook did. If no reason is configured, the code still falls back to id 0. Reason rows stored under the old type values probably need checking as well.

Some things stay as they are. The comment says swapdeskreq and postcanceldeskreq accept only orders in the Book status, and that still holds in meaning, since BookSuccess is that state. The error messages are unchanged too. The Yms dictionary lookups moving from BookOnlineConfig to APISetting are a separate move, but existing token and app settings stored under the old dictionary type probably need carrying over. Every other caller of these enums across the project needs a look so that the build is clean.

Tests should check the following. A successful book stores BookSuccess. Swap and cancel reject any order not in BookSuccess and accept one that is. Cancelling the only desk cancels the Reservation and stores BookCancel. The open-table paths store BookSeat. A settle task created by CreatedSettleTask is dispatched by the Settlement case and leaves the order in Settlement. One more test should check that each renamed member's numeric value matches the value already stored in existing rows.